The rewarded-video path can't be exercised end to end in the platform tests. Nothing plays the Android side, so the hero-point test has to answer "0" (no ad) by hand right after clicking Yes. The battle results screen built for the tests has no ad button, so the "double the result" flow is never covered. I want the simulated Android side to answer "no ad" by itself on a later frame, as a device would. I also want the results ad button present, so we can confirm that the not-available branch restores input, keeps the button, and doubles neither gold nor experience.

Today the hero-point test clicks Yes, runs the engine and checks that the window closed and `Dt.HeroPoint` is unchanged. It then fakes the device itself. It calls `UIManager.Instance.EventSystemDisable()` and `PlatformControl.Instance.AndroidCallUnity( "0" )` synchronously, and asserts that the event system is back on. That proves the branch works when called directly. It does not prove that a real answer arriving through the platform reaches it, or that it arrives at the right time. Once the platform's Android side answers "0" on its own, which still needs checking in the platform layer, the manual call becomes a second answer to one request. So it has to go, and that test keeps only its existing checks: window closed, hero point unchanged, not premium, the `UnityAds.Instance.ShowAds` callback never fired, and no engine errors.

The input-restoring check moves to a new results-screen test, where the timing matters more. The answer comes a frame or more after the click, and input must stay off until the not-available branch turns it back on. The test clicks the ad button and disables the event system as the handler would. After running two frames, it asserts the event system is enabled and the button is still active. A hidden button would mean the code took the reward path.

The test scene currently builds no such button. `SDKBattleRewardCallBack` looks it up at `panel/Window/adsButton`, so the results canvas content must create it at exactly that path. The button must be wired to `AdsBattleRewardButton`, or the callback may find nothing and misbehave. Finally, the test records `Dt.UserGold` and the first character's experience before clicking and compares them after leaving the result. A "no ad" answer must not double the payout, and `Engine.Errors` must stay empty.